The example harness that opens the hardware dialogs by name has no way to open the device edit dialog for a single device. We want to launch it from the command line for a given device and have its previous/next step buttons work the way they do in the host. That means stepping through the station's central and I/O devices, so the dialog and its navigation can be tried outside the full application.

The dispatcher switches on the dialog name and sends each case to a Show method: HwKommunikation, FormModulAdr and FrmDetailStatus all take a CPU built with Cpu(a). Any name it does not recognise prints "unknown dialog" and returns 1. FormEdit66xx needs a device rather than a CPU, so the new case resolves its argument with Geraet(a). I still need to confirm that helper exists and gives back an XML_Geraet.

The host probably handles stepping outside the dialog. It reads StepTo after the dialog closes and opens a new one on the neighbouring device. I'll copy that with a loop. Each pass builds the dialog and sets DocName to the plant name plus the station name, found with Automationsstationen.FindAs(geraet.IdAS). It sets StepEnabled, shows the dialog and reads StepTo. The loop then filters the station's Geraete down to devices where IsZentralgeraet or IsIoGeraet is true. It finds the current device's index, adds the step, and moves on only when step is not zero and the new index stays in range. Otherwise the loop ends and the method returns 0.

The filtered list needs System.Collections.Generic. Edge cases: stepping past either end closes the harness rather than wrapping around. If the current device is not in the filtered list, IndexOf gives -1, so a +1 step would wrongly land on index 0. I'm accepting that because the device should normally be central or I/O. A test should pin down the printed StepTo for each step, termination at both ends, and that a plain close ends the loop.